When a compiled pattern is loaded, the presetting driver values stored with each compiled order info never arrive in the loaded order info's PatDriver. The presetting tables read PatDriver, so they get nothing or the wrong value. Loading a compiled pattern needs to carry those driver values through.

The AutoMapper profile maps PatternOrderInfoCompile to PatternOrderInfo by convention alone. The compiled form holds the driver values in PreSettingDriverValue, but the loaded form, which the presetting tables read, expects them in PatDriver. The names don't match, so convention mapping skips the member and PatDriver stays unset after loading. I could rename a property on one side. That would ripple through PatternInfoRepository's stored format and everything else that uses these types, so an explicit ForMember on this one map is the narrower fix. I'll leave the neighbouring maps for records and trim orders alone. Whether anything else reads PreSettingDriverValue needs a look.

A test should load a pattern written by the new CompiledPattern helper, which writes order infos the way the repository stores them, and check that each loaded PatternOrderInfo's PatDriver equals the compiled PreSettingDriverValue. It should also cover the case where that value is empty or null.